The project is partway through moving everything from the old `Talmerex.MelviBex.Security` namespaces to `Talmerex.VisualGuard.Security`. The deployment actions code in `Talmerex.VisualGuard.Security.Deployment.Actions` still refers to the role profile value types by the short name `VGProfileValue`. With the user-profile namespace in scope, that short name no longer reliably means the common profile attribute type.

The goal is for this code to compile against the new namespaces and to keep using `CommonProfileAttribute.VGProfileValue` for role profile values. The role profile merge and copy logic must behave exactly as before.

Today this file uses `VGProfileValue.VGCommonProfileValueCollection` and `VGProfileValue.VGCommonProfileValue` unqualified in three role-handling paths. The first is the loop over `sourceRoleList`, which builds `pvCol` from `sourcePvCol` and `targetPvCol`. The second is the updated-role path, which rebuilds `pvColUpdated` from `updatedRole.ProfileValueCollection`. The third is the `sourceRole` path, which copies `pvColSource`. In each one the values are matched against `targetRoleProfileAttrList` by `ProfileAttributeId`. The comment on the first loop states the rule: source values go first with `LastModification` reset to the minimum, and target values for attributes the source did not supply are appended afterwards.

The trigger is the namespace consolidation. The file needs `Talmerex.VisualGuard.Security.UserProfile` in scope, which other files in the same move are also importing. Once that namespace is visible, the bare `VGProfileValue` probably either becomes ambiguous or binds to a different type than the one `role.ProfileValueCollection` returns. The type these loops actually need is the one under `Talmerex.VisualGuard.Security.CommonProfileAttribute`. I still need to confirm exactly which declaration in `UserProfile` collides, but the fix is the same either way.

I considered a few options. Dropping the `UserProfile` import would work only if nothing else in the file needs it, and the migration suggests something does. A using alias for the common profile value type would be shorter. However, the CraftSystem code in the same migration spells out `Talmerex.VisualGuard.Security.CommonProfileAttribute.VGProfileValue.VGCommonProfileValue` in full. Writing the fully qualified name here as well keeps the two places readable in the same way. It also removes any dependence on lookup order, which matters because this file keeps its usings inside the namespace block. The lines get long, but they are local declarations and loop variables, so the cost is only verbosity.

Placement of the new using needs care. I put it at the very top of the file, outside the namespace, before the existing inside-namespace usings such as `Talmerex.VisualGuard.Security.App`. Usings inside the namespace take precedence over file-level ones. That matters little here, because every profile-value reference I touch becomes fully qualified and no longer relies on lookup. Anything else in the file that uses `UserProfile` types still resolves through the new import. I also have to cover every occurrence, including `foreach` loop variable types. A single missed short name would either fail to compile or, worse, quietly bind to the wrong type if an implicit conversion exists. I will search the whole file for `VGProfileValue.` after editing.

Nothing in the logic changes. The `Find` calls on `targetRoleProfileAttrList`, the `targetRoleList1.ContainsKey(role.Id)` check, and the append behavior described in the comment all stay as they are. `role.ProfileValueCollection`, `updatedRole.ProfileValueCollection` and `sourceRole.ProfileValueCollection` should already return the common type, so the assignments need no cast. I still need to check that on the role information class after its own namespace move. Other files in the migration still reference `Talmerex.MelviBex` usings, so the whole solution has to build before this can be called done.

A test should pin down the merge behavior rather than just compilation. Take a role whose source and target profile value collections overlap on some attribute ids and differ on others. After deployment, the source values should be present with `LastModification` at the minimum, and target-only values should still be there. A second case should exercise the updated-role and new-role paths, confirming that values whose attribute is missing from `targetRoleProfileAttrList` are handled as before.